The distribution tests are hard to read and easy to break. The resume-cache test sizes its payload with a hand-computed literal and relies on a comment to explain that the total is one byte over the protocol block size. If the block size ever changes, the test quietly stops covering the multi-block case. Several tests also use names that mislead or mean nothing:
- a snake_case path variable,
- a "Gz" buffer that actually holds plain JSON,
- a "dlc" work folder,
- a "disabled" flag that means "removed",
- an unexplained "djun" fixture root.

I want the tests to state their intent directly, with unchanged behaviour.

In the resume-cache test, the packed payload is allocated as 4194272+33 bytes and filled from a fixed-seed Random. A two-line comment explains that this sum is 4194305, one byte more than BlockSize, so the payload spills into a second block. The whole point of the test is that boundary, yet it is only encoded as arithmetic in a comment. If the protocol's block size changes, the literal stays where it is. The payload might then fit in one block or land somewhere arbitrary, and the resume scenarios would stop exercising what they claim to.

The direct fix is to size the array as DistributionProtocol.BlockSize plus one. The comment then shrinks to a plain statement of intent. I could instead keep a local constant equal to the old number. That would still duplicate knowledge the protocol already owns, so I reference the constant itself. I need to confirm it is visible from the test assembly with the accessibility I assume.

The seed, 17832, stays, so the random content keeps the same generation. The byte count stays the same only as long as BlockSize is what the comment says it is. Everything downstream goes through DistributionTests.Release, which builds the release from packed and returns the body. I am not changing that helper, and it probably doesn't care about the exact size. The post-stage-drift scenario clones packed and flips bit 0 of the first byte. That stays valid for any non-empty payload.

In the same file, prepared_path is the only snake_case local among camelCase names, so it becomes preparedPath. Every use has to change with it: the hash check, the length check, the last-write-time check for the valid scenario, and the drift rewrite and timestamp bump. Nothing else in the assertions or messages changes.

The other test files have the same kind of problem, and I clean them up in the same pass:
- In the manifest-signing test, metadataGz holds the uncompressed JSON bytes. It is what gets signed and what PlainBytes measures, while metadataCompressed is the gzip output. The nearby comment even stresses that the signature is over the uncompressed JSON, so the name contradicts the code. It becomes metadataPlain.
- In the world-QA test, dlc is just an isolated working folder under _CodexNotes, so it becomes workFolder.
- The loop flag named disabled actually selects removing the parent row entirely rather than only dropping its asterisk, so it becomes removed. The comment and the fixture folder suffix follow the rename.
- In the profile-policy test, djun is the graphics fixture root, so it becomes graphicsRoot.

These are pure renames. The real check is that every suite still passes unchanged, and that the resume-cache payload length equals BlockSize plus one, so the multi-block path stays exercised.